When several series are selected and only some have revisions, the revision-history command is enabled, but it opens the first selected series, which may have no revisions. It should open the history of a series that actually has revisions, since that is why the command became available.

Today the can-execute check enables the command when at least one selected SeriesListSeriesInfoEntityViewModel has MetaAttributes.HasRevisions(). ExecuteShowRevisionHistory does not use that test. It resolves ISeriesRevisionHistoryController and calls ShowDialogForSeries on the first series view model it finds, with or without revisions. The existing comment even admits the two can disagree. So with a mixed selection the dialog can come up for a series that has no history.

The simplest fix is to make execute use the same condition as can-execute: also require instance.Entity.MetaAttributes.HasRevisions() when choosing the series. Then the series opened is always the first one that has revisions, and the enabling rule and the action match. I also update the comment to describe this instead of the mismatch. The access check stays in can-execute only. A test should select a series without revisions followed by one with revisions. It should check that ShowDialogForSeries receives the second series' PrimaryName with showValueErrors false.